Tapping a chapter in the menu where no level is unlocked still switches the selection to that chapter's first level, so Start can launch a locked level. Such a chapter should leave the current selection alone. Only chapters that have an unlocked level should select that chapter's highest unlocked level.

Right now SelectChapterLevel walks data.chapterLevels and records an index for any entry of the chapter when idx is still negative, or when GetCurrLevelIsUnlock is true for its LevleID. So the first level of the chapter always counts as a fallback, even if it is locked. After the loop, idx >= 0 leads to selecting that entry, which moves the player onto a locked level. The fix is to drop the idx < 0 fallback and count only unlocked levels. A chapter with nothing unlocked then leaves idx at -1 and keeps the selection, the same as a chapter with no levels at all. Keeping the selected level when it already belongs to the chapter is probably handled before this loop, and I leave that as it is. I also need to update the summary comment.

The tests have to change too. Seoul (chapter 6, level 10) should keep the previously selected level, so Start loads Arctic with level 1. China (chapter 1, with level 11 unlocked) should select 11, load China, save selectChapterID 1 and reset that level's mission counters. Any menu test that expects chapter 6 selection to pick level 10 has to unlock it first.